The main window has several small reliability faults. When no default voice is found, the voice box ends up without a real selection. If resuming or starting speech fails, the error is shown but the controls still switch to "playing". Stopping playback can mark the document as changed. A failed RTF load still goes on as if it worked. Choosing "Yes, save" and then cancelling Save As still discards the text for New or Open. The voice list also leaks a brush on every item it draws. Each of these should behave as the user expects.

The fallback voice selection sets VoiceSelectionComboBox.SelectedValue to the item object, Items[0]. The items are SCVoiceData, and SelectedValue is probably matched against the voice name the box uses as its value member, so an object never matches and nothing useful gets selected. I will cast the first item to SCVoiceData and assign its VoiceName. That keeps the same mechanism the non-fallback path probably uses, instead of switching to SelectedIndex and having two ways of choosing a voice.

In the play handler, both the Resume branch and the Speak branch show the error through GUIUtils.ShowError and then fall through to CurrentState = STATE_PLAYING. The UI then believes it is speaking when the engine refused. The simplest fix is to return right after showing the error, so the state stays where it was, STATE_STOP in the Speak case. A test should start speech directly on the engine so that Speak fails, click Play, accept one dialog, and then check that the state is still STATE_STOP and MainTextBox is not read-only.

SetStop restores the selection and resets SelectionBackColor to SystemColors.Window. On a RichTextBox that raises TextChanged, which probably sets m_needsSaving. So just stopping playback makes the document look edited. HighlightText already guards its own formatting edits with m_isUpdating, so I will set that flag around the select, recolour and reselect steps and clear it afterwards. I still need to confirm that the TextChanged handler honours the flag. The owner-draw handler creates a SolidBrush per item and never disposes it; wrapping it in using fixes the leak with no change in how items look.

When RichTextBox.LoadFile throws, the catch shows ErrorLoadingRtfFile and execution continues. The code after it probably updates the current file name and saving state as if the load had worked. Returning from the catch leaves the old document and file name in place. The plain-text branch needs a separate look, but it is not part of this fault.

AskSaveCurrent returns true on Yes no matter what SaveOrSaveAs does. If the file is untitled and the user cancels the Save As dialog, the caller, such as New, goes ahead and clears unsaved text. Returning !m_needsSaving after saving covers that case and also covers a failed save, provided SaveOrSaveAs clears m_needsSaving only on success. I should check that. I will update the doc comment to say that false now also means "not saved". The test should put unsaved text in an untitled document, answer Yes and then Cancel, trigger New, and assert that exactly two dialogs were answered and the text is still there.